ProvisioningCypher.Convert handles only data that fits in one 16-byte block; longer input does not convert properly. It should round-trip data of any length, and the result for data of up to 16 bytes must not change so existing values still decode.

Right now the encryptor runs once over the 16-byte `_iv` and fills a 16-byte `ctr` array, which the loop then combines with `plainText` byte by byte. Only one block of keystream exists, so input past 16 bytes probably runs off the end of `ctr`. I could wrap the index modulo 16, but that repeats the same 16 keystream bytes. I'd rather produce fresh keystream for every block. Because the encryptor chains blocks, I can feed it `_iv` followed by zero blocks in a single TransformBlock call. Each later output block is then the encryption of the block before it. The first input block and the transform are unchanged, so the first 16 bytes of keystream stay the same as today.

I size the buffer as (length / 16 + 1) * 16. That gives at least one block even for empty input, and one spare block when the length is an exact multiple of 16, which does no harm. The test should round-trip a 21-byte input. It should also check that the first 13 bytes of that output equal the conversion of the 13-byte prefix on its own, which pins down that short data is unaffected.